When the client is started from a working directory other than its own folder, such as a shortcut with a different "Start in" or another program launching it, the Start and Help pages go missing without any error. The pages should load wherever the client is started from.

Initialize builds the page paths with Path.GetFullPath("./Pages/Start.htm") and the same for help.htm. That resolves against the current working directory, not the folder of the executable. Each path is then checked with File.Exists. A miss skips the FormInfo without a word, so Find returns null for FormType.Start or FormType.Help. The cause is only the base directory. The existence check and the silent skip are fine as they are.

I will anchor both paths at Deployment.GetDataDirectory() and use Path.Combine with the "Pages" segment and the file name. I prefer this over switching the working directory at startup, which would affect every other relative path in the process. I also prefer it over hard-coding the executable location, because the project probably already has a helper for where the data lives. I still need to check what GetDataDirectory returns for an installed build compared with a development build, so the Pages folder really sits there. Other "./" lookups elsewhere may need the same fix. A test should start the client from a different working directory and check that Find returns the Start and Help entries.